In the admin console view, the buttons already scale with screen width (e.g. on Surface devices in spModeEx), but the icons and the notification count badge stay a fixed size. They look out of proportion on scaled displays. They should scale the same way the buttons do.

The layout setup already computes BtnSize as BUTTON_SIZE times CalculationWidthScalingRatio(), so buttons grow or shrink with the display width. Nothing similar exists for the icons, meaning the icon and notification-count visuals probably keep a fixed size in the view. On scaled screens they then drift out of proportion with the buttons around them. The simplest fix reuses the same mechanism: a base icon size constant next to BUTTON_SIZE, and an IconSize property set from the same scaling ratio right after BtnSize. This keeps a single source of scaling. Hardcoding per-device sizes in the markup would not follow the existing pattern.

I picked 30 as the base icon size, a guess chosen to fit inside the 50 button. IconSize needs a backing property that raises change notification, like BtnSize probably does. The view's icon and badge elements also have to bind to it, and those bindings still need checking. A test should confirm that IconSize equals the base times the ratio, and that it updates whenever BtnSize is recalculated.